When the program folder (or any folder under it) has no Ethernet_IS.dll, the Dalnovo TCP/IP channel throws while its settings are being built. The exception leaves the channel's constructor, so a machine without the Dalnovo driver cannot load the channel at all, and channel loading as a whole is probably disrupted. The channel should still load in that case, with no driver path set. The missing driver should only come up when someone tries to open a Dalnovo connection, and that attempt should fail with an error. Users who never use Dalnovo should not be affected.

Right now both places that fill in settings, the defaults path in the constructor and the JSON-loading path, search the current directory and all subfolders for Ethernet_IS.dll and then read dllPath[0]. When the search returns an empty array, that index throws. In the defaults path nothing catches it, so the constructor fails. In the loading path the surrounding catch turns it into a false return, and the constructor then falls back to the defaults path, which throws the same way. Either way, a missing driver means no Dalnovo channel object.

My fix is to use dllPath.FirstOrDefault() in both places, for the debug log line and for the DllPath assignment, and to add the System.Linq using. An empty search then leaves DllPath null, and the log prints an empty path. I could have wrapped the search in a try/catch or checked the array length, but FirstOrDefault keeps both sites to the same single line and keeps the current rule that the first match wins when there are several. The comments need updating: the one about the throw no longer holds, and the loading comment should say that the refreshed DllPath is null when no driver is found. The path stored in the JSON is still ignored.

Part of this rests on Open rejecting a null DllPath with Results.Error rather than crashing. I still need to check that in Open. A test should copy the Channels folder into a temporary directory that has no Ethernet_IS.dll and make that directory current. It should then run LoadAssembly and check three things: all channel types load, the Dalnovo settings have a null DllPath, and Open returns Results.Error. Afterwards it must restore the previous working directory and delete the temporary folder.